The private field that marks a pending idle repaint after a resize is misspelled as resizeEeventArgs, with a doubled "e", in several graphic controls of RF_WinGraphicControlLib. It should read resizeEventArgs everywhere so the name is clear and easy to search for.

In this control, OnResize checks resizeEeventArgs. If it is null, OnResize stores the EventArgs and attaches OnIdleInvalidate to Application.Idle. On the next idle, OnIdleInvalidate calls Invalidate, clears the field and detaches. The stored args are never read. They only flag that a repaint is pending, so several resizes before idle attach the handler once. The only problem is the misspelled name. The same field and the same pattern appear in the other controls of the library, so I am renaming it in each of them, including a comment in one that names the field. That keeps the naming consistent.

The field is private, so nothing outside each class can refer to it, and a rename inside each class changes no behaviour. I am not changing the pattern itself. Afterward a search for the old spelling should find nothing, and a build should succeed. No new test is needed. At most, a resize check should confirm that the control still repaints once after a burst of resizes.